When the client window starts, its first panel opens without the desktop menu and its tab is not locked, so it does not act as the start desktop. The first panel should open as the locked start desktop with its menu. The window's dashboard should also belong to that desktop.

Right now the startup code, after it applies the theme to the DockLayoutManager, calls ShowControl(allowHide, false, null, true). Passing false for bShowMenu opens the first panel as an ordinary desktop: no menu, and no tab lock. In ShowControl, only a desktop opened with bShowMenu true replaces the stored desktopMenu reference, so the first desktop never supplies the menu. The fix that keeps this structure is to pass true for bShowMenu on that first call. The group stays null and activateTab stays true. I also have to correct the comment, which still calls the panel undocked.

The dashboard needs to follow the same rule. Inside ShowControl's bShowMenu branch, I will create the VelrinexDashboard from the new desktop object and the Connector, next to the desktopMenu assignment. That way a desktop opened with the menu owns both the menu and the dashboard.

Later desktops opened with bShowMenu true also reach that branch, so they will replace the dashboard too. Whether that is acceptable still needs a look, along with whatever relies on isDashboardVisible. A test should open the window and check three things: the first tab is locked, desktopMenu comes from that first desktop, and the dashboard is bound to that same desktop.